When the scene's root master starts, it runs DoInit, DoSetup and DoLateSetup over the live list of registered masters. If one of those calls registers or unregisters a master, the loop breaks partway or skips masters. Startup needs to run the three phases reliably, unaffected by registrations made during them.

Today RootBehaviour<T>.Start takes Root.MasterBehaviours as a List<MasterBehaviour> and loops over it three times by index, re-reading Count on every pass. Any DoInit or DoSetup that adds a master to that list, such as an instantiated prefab whose master registers in Awake, or removes one by destroying it, shifts the indices. The result can be a master that runs a phase twice, a master that is skipped, or a master that gets DoSetup without DoInit. I want one fixed set of masters to go through all three phases in order.

The simplest fix is to copy the list once with ToArray at the top of Start and use that array for all three loops. Copying separately before each phase would let a late registrant join halfway through the sequence, so I take one copy. The System.Collections.Generic import then has no other use in this file and can go.

Masters that register after the copy is taken do not get these phases from this loop. I still need to check whether they init themselves. A test should build the salon scene, run a number of frames and assert that no exception is logged.